When thumbnails are downloaded with two worker threads, the two threads trip over the shared image counter. Some addresses get downloaded twice, others are skipped, and the downloaded count on the status bar can end up wrong. The status bar is also updated straight from the worker threads instead of the window's thread. Each address should be downloaded exactly once by one thread. The count should reflect how many addresses are actually done, and Next should resume from the first one not yet done. All status bar updates should happen on the window's thread.

Right now both threads use imgCount as the index they are working on. Inside the lock, a thread claims dlBefore[imgCount] if it is free. If it is already taken, the thread bumps the shared imgCount and continues. After the lock is released, the thread reads arrayUrlList[imgCount], but by then the other thread may have moved imgCount, so it can fetch an address it never claimed. In the finishing lock, a thread that finds dlAfter[imgCount] already set just continues, which jumps past the thumbnail-count logic below it. Otherwise it advances imgCount once. The net effect is duplicate downloads, skipped addresses and a counter that does not track completed work. setStatusBarDownCount and setStatusBarDispCount are also called directly from the worker thread.

The fix is to give each thread a local index. Under the lock, the thread scans forward from imgCount to the first index with dlBefore not set. If there is none before totalImgNum, it breaks out. Otherwise it marks that index and downloads arrayUrlList[index]. When the download finishes, it sets dlAfter[index] and moves imgCount forward over every contiguous finished index. That makes imgCount mean "everything below this is done", which is what Next needs to resume from. I prefer this to keeping a separate counter per thread because the shared bitmaps already express claim and completion. The finishing step no longer needs a continue, so the thumbnail-count logic after it runs every time. Because imgCount now counts done addresses, the status bar takes imgCount directly rather than imgCount - 1. Both status bar calls go through this.Invoke, probably matching how the thumbnails themselves are added.

Edge cases are the end of the list, where the scan must stop at totalImgNum and never index past it, and a slow earlier download, where imgCount must wait for the gap to close. A test should run two threads and check that every address is fetched exactly once, that imgCount ends at totalImgNum, and that an interrupted run resumes at the first undone index.